The two public helpers on ResourceFile that split a .resx file name into its locale part and its neutral file have misspelled names: "Local" where "Locale" is meant, and "Langauge" for "Language". The names confuse readers and make callers easy to mistype. They should be renamed to GetLocaleNameFromResXFilename and GetNeutralLanguageNameFromResXFilename, with every caller and test following, and behaviour left exactly as it is.

In this file, reading a resx file gets its locale with GetLocalNameFromResXFilename. It passes GetNeutralLangaugeNameFromResXFilename's result both to each new ResourceItem and to ReadControlSizes. The write path looks up the locale the same way. The helpers do the right thing: they return "de" for "Form1.de.resx", "" for "My.Resources.resx", and keep the folder on the neutral name. Only the spelling is wrong. I don't want to keep the old names as obsolete forwarding wrappers. The helpers live inside this project, and a clean rename is simpler than carrying two names. An outside assembly probably does not call them, but I'll check that before I drop the old names.

This is a pure rename, so the bodies stay as they are. The neutral-name helper has to call the renamed locale helper internally. Every caller must move with it: the three read sites and the one write site here, the folder scan that matches locale files to their neutral file, the project loader that gathers neutral files, and the single-file constructor. A plain text search for both old spellings will confirm that nothing is left, and the build will catch any I miss. The existing test already pins down the behaviour I need: the de and de-AT cases, the neutral "" results, and the folder being kept. It only needs to call the new names, and it should pass unchanged otherwise.